The History Audit report test hard-codes the report's menu name and command string ("History Audit Report: Changes", "AR01 READ CW00 AR02 AR03"). Because of this it can still pass after the company's sample Reports file changes or breaks. The test should run the audit exactly as the System Menu lists it in that file, so it covers the shipped report definition and not a private copy.

Right now the test passes a literal title and command string to RunReport, with bMonthButtons set to True. Those literals copy what the sample Reports file probably holds. If someone edits that file's History Audit line, for example by changing the command sequence or the label, the test keeps running its own version and says nothing, while users get the edited one. I want the test to read the Reports file of the first company through moddata.modDataFunReadAnyFile, using ModCustomer.samCompanies(0, 14) as the company's data path. Then it takes the first line that starts with "History Audit" and splits it on tabs: field 0 is the name and field 1 is the command string.

I use First with a StartsWith predicate and not an exact match. The menu may show more than one audit line, and the first one should be the changes audit the test expects. I still need to check that ordering in the sample file. If no line matches, First throws, and that is a reasonable failure because the report is missing. The existing assertions stay the same: no messages, and the January 2026 versus current master comparison text. The comment on the test should now say it covers the sample Reports file. I also need to confirm that the Reports file for company 0 is in place in the test data.